Editing or deleting a synonym can crash when the synonym list's selected row no longer matches a real entry in the underlying word list. For example, the list may have changed while the selection index stayed stale. Pressing Edit or Delete in that state should do nothing instead of throwing an out-of-range error.

Both BtnEditSyn_Activated and BtnDelSyn_Activated guard only against LstSyn.SelectedRow being -1. They then index straight into lb2.Wd with that row. If the selected row is at or past lb2.Wd.Count, the indexer throws. That can happen if the backing collection was rebuilt or shrunk while the list control kept its selection. The comment in the edit handler already says it assumes a word is still selected, so the bounds assumption is the weak point.

The smallest fix is to widen the existing early return in each handler so it also bails when SelectedRow >= lb2.Wd.Count. That keeps the current silent-return behaviour and leaves the rest of each handler untouched. Resyncing the selection elsewhere could be done later. The delete handler indexes lb2.Wd again inside its confirmation text, but the same guard covers that. A test should select the last row, shrink lb2.Wd, then trigger Edit and Delete and confirm neither throws or changes anything.